The battle and UI factory code uses local names that say nothing about their contents. Examples are "father" for a loaded prefab and "tmp_delectife" for the returned component. Readers have to decode these names before they can follow the code. These locals should get names that say what they hold, with behaviour left exactly as it is.

In DamageEffectObject.createObject, the prefab fetched through AssetManager.instance.GetAssetFromBundle is held in a local called "father". The component taken from the instantiated object is held in "tmp_delectife". That component gets kind and autoDead set on it and is then returned. "father" suggests a parent transform, which is confusing because a real parent, _parent, is passed alongside it. "tmp_delectife" is unclear. The same pattern appears in DeadObject and UnitBaseSimple, so I'm renaming the same way in all of them: "prefab" for the asset, and a name for the component that matches its type.

This is only a rename of locals. The asset path, the transform setup and the field assignments stay the same, and so does the return value. Parameter names like _v2 and _kind are public-facing in signatures, so I'm leaving them alone. Because these are locals, no callers are affected. There's no new behaviour to test. It's enough that the project compiles and that spawning a damage effect still places it at _v2 with the given kind.